Two problems show up in the boss fight when the sound-enabled stage script drives it. A weak point only breaks if its hit count lands on exactly ten. When two bullets hit in the same step and the count jumps from nine to eleven, the joint never breaks and the fight stalls. Also, after both joints of a pair break, the stun keeps coming back for seconds after it should end. The next phase then starts late. A joint should break once its count reaches ten or more, and each pair should trigger exactly one stun and one phase change.

In Update, each joint's Weak_Attack_Count is checked with an equality test against 10. A frame that pushes the count straight past 10 skips the break entirely, and the count keeps climbing and never matches again. The existing comment says Start_Elbow_L, and presumably its siblings, resets the count to 0. So switching to a greater-or-equal test still fires only once per break: after the reset, the condition is false on the next frame. I want to confirm that every Start_* method does the reset. Otherwise a greater-or-equal check would refire every frame where an equality check would not.

The second problem is in the pair blocks. When the animator is in Boss_Idle and both flags of a pair are true, the block sets the step flag, stops the attack, and queues Start_Stun, Stop_Stun and the next-phase Invoke. Only Stop_Stun clears the flags, so this runs on every idle frame until then, queueing a pile of duplicate timers. That is why the stun reappears well after the intended 2-to-10 second window, and why the next pair's appearance drifts. I could guard on step1 or step2 instead. But the shoulder block sets isClear rather than a step flag, and the flags themselves are the real trigger. Clearing elbow_left/elbow_right, knee_left/knee_right and shoulder_left/shoulder_right right after queuing is the simplest way to make each block fire once. Stop_Stun clearing them again later is harmless. I should check that nothing reads these flags between the queue and Stop_Stun and expects them still set.

The sibling Weak script probably has the same equality checks on counts and should get the same greater-or-equal treatment. BossHp's per-point check and the weak point HP checks likely need a look too, so overshooting never leaves a point unbroken anywhere.

A test should fire nine bullets, then two in one step. It should assert the joint hides, the Elbow_L animation plays, and the count returns to 0. After the first pair breaks, the stun should be over right after the 10 second mark with Boss_Look re-enabled. The second pair should appear about four seconds later, with no extra wait for stray timers. Walking through to the third pair guards against the queued-timer pile-up coming back.